The test harness's GameRun class exposes its temporary game directory as a public mutable-looking field named `dir`. Nothing outside the class should depend on where a run's files live, so that directory should become a private detail that the class alone manages.

GameRun creates a temp subdirectory with the "game-test-" prefix when it is constructed, passes it to Game.Boot in Boot(), and deletes it recursively in Dispose(). The path is currently a public readonly field called `dir`, which breaks the naming style of the other fields (`_out`, `_console`, `_runner`). It also lets tests reach into the run's files instead of going through Boot, Do and show. The new test classes only use Boot, Do and Dispose, so the public access is probably unused.

I'll make the field private and rename it to `_dir` so it matches the other fields. Then I'll update the two uses, in Boot and Dispose. The behaviour stays exactly the same. Before doing this I still need to search the test project for any `.dir` access, because any such access would stop compiling. No new test is needed. The existing suites compiling and passing is enough to confirm nothing relied on the field.